The wall-hit sound often fails to play, because another sound on the same audio source (swipe, jump or split) is still playing when the wall is hit. It should interrupt whatever is playing so the hit is always heard. Turning sound off should also silence it.

The wall sound method checks cantChangeSound.isPlaying but then stops canChangeSound. When sound is off, it stops cantChangeSound. The wall clip is played on canChangeSound, the source shared with swipe, jump and split, and that source only starts a clip when nothing is playing. So the check looks at the wrong source. While a swipe or jump is playing, canChangeSound is stopped only if cantChangeSound is also playing, and otherwise the wall sound is dropped just like any other overlapping request. In the sound-off branch, stopping cantChangeSound leaves the shared source running.

I'll point both references at canChangeSound. Then the wall sound stops the current clip and always starts, and the sound-off branch silences the right source. The other sounds keep their drop-if-busy behaviour, so I'll note the wall exception in the class summary. A test should hit a wall while a swipe sound is playing and check that the wall clip plays. It should also check that, with sgd.soundIsOn false, canChangeSound ends up stopped.